Teaser images for menu articles sometimes don't appear, or break once the list redraws, because each loaded image can only be read once. Every article image should load reliably and keep displaying whenever its view is recreated or re-renders.

Right now, for each item with a teaserImage, the page calls httpClient.GetStreamAsync and sets item.source to ImageSource.FromStream with a lambda that returns that same stream. FromStream can call its factory more than once, for example when a cell is recycled or the image is reloaded. The second time, it gets a stream that is already consumed and positioned at the end, or already disposed, so the image comes up blank. The stream is also probably tied to the HTTP response, so it may not outlive the client.

I'll read the whole response with GetByteArrayAsync and have the factory return a new MemoryStream over those bytes on every call. That means a System.IO using. Each call then gets a fresh stream at position 0, and the data no longer depends on the response's lifetime. Holding the bytes costs some memory for each item, but teaser images are small. The URL construction and bearer header stay as they are. A test should check that calling the factory twice yields two readable streams with identical content.